The designer's crawler configuration fails to load when the configured file name is not a plain path the loader can use directly, so startup silently falls back to a new, empty config and discards the user's saved crawler settings. The configured file should resolve correctly and load.

Right now InitCrawlerConfig hands Designer.Configuration.CrawlerConfigFileName straight to Utils.SetUrlScheme with the "file://" scheme, then passes the result to Runtime.CrawlerConfigManager.Load. If that load returns null, the code falls back to CrawlerConfigManager.New(). So any configured name that is not already a usable file path, probably a relative or unexpanded one, yields a bad URL and quietly becomes a fresh config with no visible error.

The fix is to resolve the configured name through CommonUtils.GetFileName before the scheme is applied, which probably follows the same rules the rest of the project uses for configured files. The other option, changing SetUrlScheme or the loader, would affect every caller. Other places that use CrawlerConfigFileName, such as saving, likely need the same resolution and still need a look. A test should check that a relative config name loads the existing file rather than a new config, and that a missing file still falls back to New().